Saving one server's local settings can wipe every other server's entry. If the settings file exists but can't be read at the moment of saving (for example, another process has it locked), the save rewrites the file with only the current server in it. A transient read failure should make the save fail, not silently discard the other servers' configurations.

Right now ReadAll catches every exception and returns an empty dictionary. That suits Load, which falls back to defaults. Save, though, calls ReadAll, replaces its own server's entry, and rewrites the whole file. So when the read fails because the file is locked or access is denied, Save writes a file that holds only this server, and every other server's entry is lost. I don't want to change Load's forgiving behaviour, and I don't want a separate reader either. So I'll give ReadAll a forSave flag and narrow the catch with an exception filter. For Load it still swallows everything. For Save it swallows FileNotFoundException and DirectoryNotFoundException, where starting a fresh file is correct. It also swallows anything that is neither an IOException nor an UnauthorizedAccessException, such as malformed JSON. That keeps the existing "bad JSON gives a fresh file" behaviour. Any other IOException or UnauthorizedAccessException now propagates out of Save.

The test should hold the file open with a FileStream that shares only writing, then assert that Save throws some IOException. After that it should check that another server's entry, "Other" with BinDir "/other", still loads intact.